The row bonus in the evolve puzzle is granted whenever six or more runes sharing one row are chained, even when the chain is not an event-rune chain and does not count. Separately, shortening a chain can throw a divide-by-zero error when the bomb data has a zero condition. The bonus should be earned only by valid chains, and shortening a chain must never crash.

Right now, once `hitObj` has at least six entries, `isbonusSuccess` is set as soon as every rune's `PosY` matches the first one's. This happens before the check that `hitObj[0].RuneComp.mRuneType` is `SkillData.RuneType.EVENT`. Nothing in this class clears the flag afterwards, so a same-row chain of the wrong rune type leaves the bonus on for good. I'll gate the flag on both the same-row result and the EVENT type, using the same test as the branch that follows, and update the comment to match. A test should show that a same-row chain whose first rune is not EVENT leaves `isbonusSuccess` false, and that an EVENT same-row chain still sets it.

In the chain-shortening path, `nLastRuneCount / mBombData.BombCondition` divides by zero when `BombCondition` is 0. If the condition is not positive, I'll treat `bombCount` as 0. That drops `nUserBombData`, the same outcome as a chain too short to reach the condition. Tests should cover a condition of 0 with no exception thrown, and the documented case where condition 4 going from 4 runes back to 3 still clears the pending bomb.